Two panel tests write their scratch files to the temp folder under names carrying an unclear "h1" tag that says nothing about what the test does. Rename them so each temp file shows which test made it, which helps anyone cleaning up or debugging stray files.

Right now UpgradingSendsTheFirmwareAndARetryFollowsAFailure writes its 2500-byte firmware image to "panel-h1-test.bin" in Path.GetTempPath(). ExportedMenuFileImportsBackIntoTheCheckedPanel deletes and then reuses "panel-h1-menu.ini" there. The "h1" part is an unclear label and does not match what either test covers. The same naming cleanup is probably going on elsewhere, like the parameter rule test class getting a descriptive name. I'll use "panel-upgrade-test.bin" and "panel-menu-test.ini" so a leftover file points back to its test.

Only the literals change. The extensions stay, so the upgrade form and the file dialog still see .bin and .ini. The menu test still calls File.Delete before it exports. The new names must not collide with each other or with other temp files, and I should grep for any other reference to the old "panel-h1" names. The behaviour under test is unchanged, so no new test is needed. Both tests should still pass.